Several source files define using-aliases that hide familiar framework types. This file maps POINT to Point and SIZER to Rectangle. Related files alias Color, Control, UserControl, EventHandler and even a whole namespace. Readers have to work out what each alias means before they can follow a signature. I want the real type names used directly, with no change in behaviour.

In this file, GetPinPoint takes a POINT, and MapToRegion takes and returns a SIZER. These are only the aliases declared at the top of the namespace, standing for System.Drawing.Point and System.Drawing.Rectangle. The type is the same either way. But SIZER reads like a size rather than a rectangle, and that is misleading next to the X/Y/width/height arithmetic in MapToRegion. I'll delete both alias lines and write Point and Rectangle in the parameter, return and new-expression positions. `using System.Drawing;` is already at the top of the file, so nothing else needs importing.

I'm not moving to fully qualified names. The plain names match how the rest of the project refers to these types. The same cleanup goes through the sibling files: the Drawing alias in the palette code becomes Color, and GeneralAlzO.ColorBit becomes ColorBit via the existing DalnoBex import. Because aliases resolve at compile time, callers see identical signatures. The things to check are a clean build and that no other file still uses the removed alias names. No new test is required, but the existing region-mapping behaviour should still pass.